The year-end closing stepper (JahresAbschlussStepper) shows a strip of step items, but nothing checks that each step's label is actually visible inside its containers. A label that is clipped or pushed out of view leaves the user unable to see what the steps are called. The publishing test should catch this.

The publishing test opens the JahresAbschlussStepper, finds the forward button and fills in the designation and abbreviation fields. It never looks at the step strip in panelMenu, a FlowLayoutPanel holding one item per step, each with a labelItem that names the step. If a layout change shrinks the strip or an item, the label can end up partly or wholly outside its parent while every control still exists, and the test keeps passing. I need a check on geometry, not just on the controls being present.

The helper data class is gaining a Reachable(control, page) method. It walks up the parents from the control to the page and requires each parent's ClientRectangle to fully contain the child's Bounds. For each item in panelMenu.Controls I search recursively for labelItem, take the first match, and assert that it is reachable up to the stepper form. That covers clipping at every level between the label and the form, not only inside the panel. An item with no labelItem would fail on indexing rather than with a clear message. That is acceptable, because every item is expected to carry the label.